Sharing to Twitter or Facebook misbehaves when the player shares more than once. Each share adds its callbacks to the plugin's static events again, and the old ones are never removed. A second share then runs the success, failure and post handlers several times: duplicate dialogs, repeated deletes and repeated posts. The handlers can also fire after this object is destroyed. Separately, when the Facebook image post itself returns an error, the loading overlay stays up and the player is not told. Each share should react exactly once. A failed Facebook post should hide the loading overlay and show an error dialog.

Today the Twitter share method attaches four anonymous delegates to the static TwitterManager events: loginSucceededEvent, loginFailedEvent, requestDidFinishEvent and requestDidFailEvent. It then calls TwitterAndroid.showLoginDialog. The Facebook path does the same with preLoginSucceededEvent and loginFailedEvent on FacebookManager before it calls loginWithPublishPermissions. Nothing ever unsubscribes. Because the events are static and the handlers are anonymous, every share press stacks another copy. A later login success runs every earlier closure, each with its own captured pathToImage and screenShot bytes. The subscriptions also outlive the component, so after a scene change the closures can touch a destroyed object.

Anonymous delegates can't be removed by writing the lambda again, so I need to keep references. I'll add one private field per event, typed to match its signature: System.Action<string> for the Twitter login and failure events, System.Action<object> for requestDidFinishEvent, System.Action for the Facebook pre-login, and System.Action<Prime31.P31Error> for the Facebook login failure. In each share method I first unsubscribe the previous delegate held in the field. Removing null from an event is a no-op, so the first call needs no special case. Then I assign the new closure and subscribe it once, just before starting the login. Replacing the closures on each call, rather than subscribing once in Awake, matters here, because they capture per-call state such as pathToImage and the screenshot bytes. A one-time subscription would have to move that state into fields, which is a bigger change than the bug calls for.

I'll also add an OnDestroy that removes all six delegates from their events. There is already a guard in the lifecycle method that returns early when this isn't the singleton Instance. A duplicate instance that never shared has null fields, so its OnDestroy just removes nulls, which is harmless. I still need to check whether the singleton base class defines its own OnDestroy. If it does, the new private one could hide it, and I would have to chain the call.

The second problem sits inside the postImage completion callback. It takes (string text, object completionHandler), and as far as I can tell a non-null text means an error. The current code goes straight to deleting the image and treating the post as successful. I'll add an early branch for that case. It turns off the loading overlay via GameController.setNowLoadingObject(false), opens UIDialog with a message asking the player to check their Facebook settings, and sets the dialog callback to reset onPress, the same way the login-failure handler already does. Then it returns without deleting the image. I should confirm with the Prime31 contract that text is null on success, because if the plugin fills it on success this branch would report false failures.

Some edge cases remain. If a share is started while an earlier login is still pending, the older closure is dropped, so the callback for that earlier attempt never fires. That seems acceptable, and it is far better than running twice. requestDidFinishEvent and requestDidFailEvent may also fire for Twitter requests made elsewhere, since they are global. These handlers stay subscribed after the tweet, just as before, only now there is never more than one of each.

For testing, I'd fake the managers' events and call the share method twice. Each event should then reach exactly one handler, and after the component is destroyed, firing the events should invoke nothing from it. On Facebook, a completion with non-null text should hide the loading overlay, show one error dialog, leave the image file in place, and allow onPress to reset through the dialog callback.